The adjustment routine hooks the caller's cancellation token to its inner token but never removes that hook. When a long-lived token is reused across many runs, stale callbacks pile up and fire on already-disposed sources. The link should last only as long as the run.

Right now the method creates _subTaskCancellationToken in a using block, then inside the try calls cancellationToken.Register(_subTaskCancellationToken.Cancel) and throws away the returned registration. The inner source is disposed when the block ends, but the callback stays on the caller's token. If that token lives longer than one run, every run leaves one more registration behind. A later cancellation then calls Cancel on a disposed source, which probably throws ObjectDisposedException from inside the caller's Cancel.

The fix is to keep the registration in a using that sits inside the source's using, so it is disposed first and the callback is gone before the source is. CancellationTokenSource.CreateLinkedTokenSource would be neater, but _subTaskCancellationToken is a field, and other code in the class that cancels it still needs a look before I swap it. If the caller's token is already cancelled, Register runs the callback at once, which is fine because the source already exists. A test should cancel a shared token after a run has finished and check that no exception comes out of it.